The dialog code checks communication results against CommunicationResult.SUCCESS. The shared result enum now names its success member Success, so the file no longer compiles with it. Both result checks need to use the current member name, with unchanged behaviour: only a successful result counts.

The communication result enum has been renamed, and its success value is now CommunicationResult.Success. Other screens across the setup system are being moved to the new name, from both SUCCESS and OK. This dialog still compares process.Result against SUCCESS in two places. The first is the write helper, which returns true only on success. The second is the read path, which calls ReceiveData on the first send and receive services when the result is a success and otherwise returns string.Empty. Until both references change, this file will not build.

I am only replacing the identifier and keeping the ternaries as they are, including the redundant "? true : false". Simplifying that is a separate cleanup, and leaving it alone keeps this change purely a rename. A compatibility alias on the enum is not an option because the other call sites already use the new name. A test should confirm that a failed result still gives false and an empty string, and that success still returns the parsed data.